ArtDeviceItem keeps a reference to the data provider it is constructed with, even though the device never reads anything more through it. This dead state misleads readers into thinking the device talks to the provider. The class should hold only what it uses, and its summary should say so.

ArtDeviceItem takes a DeviceItem, an IArtemisDataProvider and an ApplicationSettingsWrapper in its constructor and stores all three. Within this class I find nothing that reads the stored provider: _dataProvider is assigned and then left alone. Holding it suggests the device can reach back into the data layer, which it can't and shouldn't. I'll check that nothing else gets at that private field, for example through reflection, but there is probably no such use.

I'll drop the field and its assignment, but keep the constructor parameter so that every caller compiles unchanged. Removing the parameter would be tidier, but it would touch every construction site, and the provider may be passed on purpose as the thing that loaded the device. I'll say this in the class summary: the provider is handed in, but the device reads nothing further through it. The change has no behavioural effect, so the build and the existing tests are enough to cover it.